When a chat session is reloaded, the agent starts a fresh conversation and loses what was said before. The conversation should be saved alongside the session in the shared folder, so that reopening a session continues the same thread. A test should prove the saved conversation exists.

The session test already checks that running a prompt writes output cells, that "print(40+2)" produces "42", that the agent's answer "The answer is 42." appears in the outputs, and that the session list shows the "Sum analysis" title. After that it renames the session and builds a fresh AiBackgroundRunner to check reloading. Nothing checks that the agent's own conversation survives, so a reload could quietly drop the thread while the notebook cells still look correct.

I want an assertion right after the first run: a file named after the session id with a ".thread.json" suffix, inside the "history" folder under the shared directory, should contain the agent's reply text. Checking for the reply string keeps the test from depending on the exact serialization format. The runner probably needs to write this file after each turn and read it back when the session is resumed. That code still needs a look to confirm the path and naming match.